The in-game admin panel used by testers has no automated coverage, so a regression in it would go unnoticed until someone tries to use it. I want a test in the screens/HUD suite that exercises the panel end to end. It should check that the panel opens when the build is flagged for testers and frees the cursor. It should check that picking a level preset updates the admin settings and that a new game then starts in the chosen room. It should also cover the artifact, gold, estus and skills-shop actions. The admin settings are static, so the suite must restore them afterwards and not leak tester mode into other tests.

The HUD test class tears each test down through its explicit IDisposable.Dispose, which today only restores Time.timeScale before calling the base Dispose. AdminSettings holds its values in static fields: IS_FOR_TESTERS, LoadCustomLevel, SkipStartComics, BiomNum, LevelNum and RoomScene. Any test that flips them leaves them set for every later test in the process. So before I write an admin test, the teardown has to put all six back to false or 0. I do this with two tuple assignments, which match the compact assertion style the file already uses.

I build the panel's scene by hand, the same way the other tests here build UI with the Ui, Inactive, Asset and Set helpers. The pieces are a Rewired InputManager kept across loads, since the panel listens for an "OpenAdmin" press, and an ArmorConfigs object holding two ring configs so the artifact dropdown has something to list. I also need an AdminWindow whose "panel" field points at a child, a levels object with a TMP_Dropdown and a BiomDropdown, and an artifacts object with a TMP_Dropdown and an ArtifactDropdown. The effect config type is reached through a long, oddly nested namespace path. Its name is unclear, but spelling it out in full avoids an ambiguity with other EffectConfig types. Components are added while their objects are inactive, with fields set first, so Awake/OnEnable sees a complete setup. The admin root, the armor configs and the input manager are marked DontDestroyOnLoad because the test later loads the Init scene and they must survive it.

The presets are a "New game" option with LoadCustomLevel false, and a "Room 2" option at biom 0, level 0, room 2 with both custom flags on. I wire the dropdown's onValueChanged to presets.OnChange by hand. In the prefab that is probably an inspector-set event, so it will not exist in a code-built object. Setting dropdown.value to 1 should then write biom, level and room into AdminSettings, turn on LoadCustomLevel and SkipStartComics, and show the custom-room inputs. I assert all of these in one tuple.

The test should pin down the states around opening. Before the press, the panel is hidden, the cursor is locked and no custom level is requested. After pressing OpenAdmin, the panel is active and the cursor is unlocked and visible. The artifact list is filled from the configs on first open, so I expect "ring1" and "ring2" in order. That ordering claim depends on ArtifactDropdown filling from ArmorConfigs when the panel opens. I still need to check that against its code rather than assume it.

For the new-game path, I register the game scenes, load Init, run the host for a second, and expect LevelManager.Instance.CurRoom to be 2 and a "Room/Checkpoint" object to exist. That proves the settings actually steer level loading and are not only stored. After that, the window's actions run against the live session. Choosing the second artifact and claiming it should put armor id 2 on the ring slot. AddGold(4) should show up as 4 in session gold, and ActivateEstus should make PlayerState report estus active. SetSkillsShop should fire OpenSkillsShop exactly once, close the panel and relock the cursor. I count the event with a listener rather than checking any shop UI.

The risk is edge cases in ordering. If OnChange reads the dropdown value before TMP_Dropdown has options, it could index out of range, so the options list is set before the levels object is activated. Closing through the shop action must also restore the cursor lock, or later tests would run with a free cursor. No production code should need to change. If any assertion fails, the test has found a real gap in the panel.